The communicator breaks when more data arrives, or is queued, than its fixed buffers can hold. If several large commands reach a client before it reads any of them, the copy into the read cache overflows. The same happens when many commands are queued to send before a flush. A peer that sends a bogus body size, such as a negative number, leaves the reader stuck. Bursts should arrive intact and the connection should stay up. An impossible size header should simply close the connection.

Right now readCache and sendCache are allocated at MAX_READ_BUFFER and MAX_SEND_BUFFER, both 1024 * 100. The receive path uses Buffer.BlockCopy to append readBytes at readCacheLength inside the receiveLock writer, and nothing checks the remaining room. The send path does the same in AddSendCache. So when a backlog grows past about 100 KB, for example three base64-encoded 45 KB messages sent before the client reads anything, BlockCopy throws.

The fix I want is to let both caches grow. I could cap the backlog or drop data instead, but that loses commands. So before each copy, when the used length plus the incoming size exceeds the array length, I'll Array.Resize to the larger of double the current length and the exact amount needed. The constants then mean an initial size, and I'll update their comments to match. MAX_READ_BUFFER still makes sense as the largest single command I accept. That gives a check on the header: once nextBodySize is parsed and the header is dropped from the cache, a value below 0 or above MAX_READ_BUFFER can't be satisfied. I'll call Close(), reset readCacheLength and nextBodySize, and break out of the loop. Without this, a negative size would probably break the arithmetic or leave the loop waiting on a body that never comes.

The tests should pin down two things. First, a burst larger than the initial buffer reaches the client whole and in order, and the client stays connected. Second, a header of -1 followed by a few bytes makes the server report not connected, with no commands in ReadCommands.